The upgrade system hardcodes its table sizes: 40 for upgrade entries, 3 for rarity tiers and 9 for categories. These numbers are repeated in the constructor, in Reset, Reload and Generate, and in the saved upgrade data. Adding or removing an upgrade, rarity or category means finding and editing every copy by hand. A missed copy quietly truncates the tables or indexes past their end. The sizes should follow the actual number of upgrade types, rarities and categories, so that extending the game's upgrade list needs no hunt for stray literals. Behaviour for the current set must not change.

Right now the Upgrades constructor allocates _upgrades with 40 slots. The two pool tables _availableUpgrades and _generateUpgrades are 3 by 40, their count arrays have 3 entries, and _categories has 9. Reset clears 3 rarity counters and walks 40 upgrade entries. Reload does the same, then walks 40 entries of _data.upgrades again to rebuild _index. Generate copies 3 rarity pools. UpgradesData allocates hasUpgrade and upgrades with 40 entries each. Nothing ties these literals to the enums they stand for. The comment in the constructor even has to explain that 40 "matches" the entries Reset and Reload walk.

The fix I want is to derive every one of these sizes from the enums themselves. Each of UpgradeType, UpgradeRarity and UpgradeCategory needs a trailing Count member, and the allocations and loop bounds cast that to int. I still need to check whether those members already exist and add them where they don't. For UpgradeType in particular, I have to confirm where Invalid sits, so that Count equals the number of real upgrade types rather than counting Invalid as one of them. If the enum values don't line up with 40, 3 and 9 today, the behaviour would shift, so I'll compare them before switching.

I could have introduced named constants in Upgrades instead. But that still leaves a second place to keep in sync with the enum. Count members grow automatically when someone appends a new value.

In Reload's final loop, which reads _data.upgrades, I'd rather bound by _data.upgrades.Length than by the enum count. That array belongs to the saved data, and iterating its own length keeps the loop from stepping past its end if the two ever disagree. Relatedly, UpgradesData is JSON-readable, so a save written with an older set of types could carry arrays of a different length. The earlier Reset and Reload loops would still index hasUpgrade, upgrades and _world.upgrades up to UpgradeType.Count. So I'll need to look at how loading fills those arrays, and at whether _world.upgrades always has at least Count entries. I won't claim that is covered by this change alone.

While I'm in Generate, the local counter named unique sits right next to the .unique field it counts. That makes the line hard to read, so I'll rename it to unique_count. The logic stays the same: it counts unique entries among the remaining choices, and on the regular shop it treats a tier with none as exhausted. The constructor comment also needs rewording so it no longer quotes 40 and 9.

For tests, a freshly constructed Upgrades should have arrays sized to the enum counts. A fresh UpgradesData should have hasUpgrade and upgrades sized the same way, with every upgrades entry set to Invalid. After Reset, every rarity count should be zero and every hasUpgrade entry cleared. I also want a regression check: with the current enums, Reset followed by Generate with a fixed seed and rarity weights should offer the same upgrades as before. That pins down that only the source of the numbers changed, not the outcome.